The day vignette keeps the encoded date it launches in a field with an unclear one-letter name, `_v`. That makes the daily-challenge code hard to read. The field should have a name that says it holds the day key. Completion marking and launching must behave exactly as before.

Right now the vignette packs its date into `_v` as `dt.Day + dt.Month * 100 + dt.Year * 10000`. It uses that value two ways. Its string form is the key for looking up `Globals.Instance.dailyTables`, which, combined with `inter`, decides whether `done_ruban` shows. `Launch` also passes it to `MainHome.LoadDailyChallenge`. Nothing in the name `_v` says any of this. It belongs to a wider cleanup of vague names across the project: `maxMoves` really holds an average, and `mkip`, `MKI` and `tmp` are other poor names.

I'm renaming the field to `_day` and keeping its type, its formula and both places it's used. The field is private and there's no `[SerializeField]`, so no scene or prefab data depends on the name. A plain rename is enough. Behaviour stays identical, so there's nothing new to test. A check that the ribbon and the launch still use the same key would be enough.